The Lua output paging loop checks for a hard-coded 997 to decide whether more output is pending. That number duplicates the protocol's maximum chunk size, so the loop and the protocol limit can silently drift apart. The loop should take the limit from the single protocol definition.

Today, after a Lua execute transaction, the code takes the reply payload length. While that length equals exactly 997, it keeps sending empty scripts to pull the next chunk. The 997 is a bare literal. It stands for the largest payload the device sends in one reply, and the protocol layer already names that limit as Message.MaxFileWriteLength. If that constant ever changes, or 997 is mistyped elsewhere, paging would stop early or loop wrongly. I'll compare against Message.MaxFileWriteLength and reword the comment so it names the constant and keeps the 2100-byte example. The same cleanup is going into the port factory's TCP default and the command-size check that uses Command 0, so the three stay consistent.

Behaviour must not change. It holds only if MaxFileWriteLength is really 997, which I still need to confirm. A test should check that a 2100-byte result is put together from 997, 997 and 106 byte parts. It should also cover a payload of exactly the limit followed by an empty part.